The patient-matching window uses throwaway local names that say nothing about what they hold. The link record sent to Zephyr is called `wrkData`, each search method keeps its results in `x`, and the Posworks and Corum filter delegates cast each item into `wtf`. Those names make the search and link code harder to read and review, and `wtf` is unprofessional. Please give these locals names that describe their contents. This is a readability cleanup only: the search results, the filtering and the link call to Zephyr must behave exactly as they do now.

In this window, the link step builds a `zephyrPatientData` holding only `dispenseID` and the claims `CustomerID`, serializes it and posts it to "customers/updateCustomerDispenseID/". The object is held in `wrkData`. There are three search paths. The Z search queries "Client/Query?Keyword=" with the last name. The Posworks and Corum searches call `getCustomers(zephyrLastName, zephyrFirstName)`. Each path puts its results in a `List<...>` named `x` and wraps it in a `CollectionViewSource` view. Each also builds a `Predicate<object>` filter that narrows the results to entries whose lowercased first and last names start with the Zephyr names. In the Posworks and Corum filters, the cast item is stored in `wtf`.

There is no bug here. These names simply don't carry meaning, and one of them is crude. Whoever reads the filter has to work out what `wtf` is from the cast on the same line. Whoever reads the search methods sees `x` flow into `Source`. The rest of the codebase is getting the same treatment, with names like `collection1`, `FName`, `peoName`, `patientList2` and `Evteza` being replaced by descriptive ones. This file should match.

My choice is `linkData` for the request body, because the comment above it says the call "just links the two records". The result lists become `patients` and the per-item cast becomes `patient`. Those fit how the rest of the code talks about these records. I considered naming the lists after their source, such as `posworksPatients`. Each method only handles one source, and the method name already says which, so the plain name is enough. I'm also keeping the surrounding `views`, `filter`, `firstName` and `lastName` locals as they are. Renaming them would add churn without making anything clearer.

The only risk is a rename that misses a usage or clashes with another name. Every rename is inside a single method or delegate. I need to check that `patient` doesn't shadow an existing local or parameter in those methods. The compiler would reject a conflicting local inside the anonymous delegate, so any clash would show up at build time. I also need to confirm that `patients` isn't already a field name that readers might confuse it with, and that nothing else in the file used `x` or `wtf` outside the methods I'm touching. The serialized JSON depends on the properties of `zephyrPatientData`, not on the variable name, so the request body stays the same.

There is no new behaviour to test. The existing behaviour is what should be confirmed unchanged. For Posworks and Corum, a search should still return only records whose lowercased first and last names both start with the given values. The link call should still post the same two-field body. If there are tests around these searches, they should pass untouched. Otherwise a quick manual search in each dispensing mode and one successful link would confirm nothing moved.